The tile list control has two bugs. When the control is narrower than one tile plus padding, the layout code can compute zero tiles per row and then divide by zero. Also, when the pointer is over any item other than the first, the selection event reports that hovered item instead of the index the caller set. Layout should always fit at least one tile per row, and the event should report the selection that was actually made.

In the layout code, itemsPerRow is capped at Items.Count. Then tileWidth is computed as the width minus the padding, divided by itemsPerRow. A comment already warns that this needs a width leaving at least one tile per row, but nothing enforces it. A narrow control, or an empty Items collection, can drive itemsPerRow to zero, and the division throws. I want to clamp itemsPerRow to a minimum of 1 right after the Items.Count cap. That way the division always has a nonzero divisor. The tile may come out narrower than usual, or negative in a degenerate width, but it does not crash. I could instead guard the whole block on Width, but clamping is smaller and matches what the comment asks for. I'll update that comment too.

In the SelectedIndex setter, when hoverIndex > 0 the code re-enters the setter with hoverIndex and fires SelectedIndexChanged with that value. So a programmatic assignment gets overridden by wherever the mouse is. It skips index 0 for no clear reason and can recurse. I'll make the setter report only the stored selectedIndex. Choosing an item by hover belongs in the click handler, which presumably assigns SelectedIndex itself, though that still needs a look. I'll fix the hoverIndex doc comment to match. Tests should cover a width below one tile with no exception, and setting SelectedIndex while hovering another item firing the event once with the assigned value.